The enemy, tutorial and inventory scripts spell out the full engine namespace on every type and call: every time read, every sprite swap, every sound, every spawn. Lines such as the sprite-renderer cast or the sound-playing call wrap or run very long, and the actual game logic is hard to see through the noise. The scripts should read like ordinary Unity C#, using the short engine names. Gameplay, inspector fields and saved scene references must behave exactly as before. This is a readability cleanup that makes later fixes to the enemy logic easier to review.

Right now monsterReal1 inherits from UnityEngine.MonoBehaviour and writes the full namespace on every engine reference. That covers the public GameObject and Sprite fields, Time.time and Time.frameCount, Mathf.Abs and Mathf.Max, the SpriteRenderer casts, Object.Instantiate and Object.Destroy, Quaternion.identity, Vector3, AudioSource.PlayClipAtPoint with Resources.Load, and the Collision parameter of OnCollisionEnter. The logic is easy to follow: a 6-unit sight check, the 1-unit dead zone, a shot every 5 seconds and the contact knockback. It is buried under prefixes, though, and several statements have to wrap because of them. monsterReal, isBegin, instructionScript and inventoryScript have the same problem, so I'm cleaning them up together.

The fix is one using directive for UnityEngine at the top of each file, then dropping the prefix everywhere. For Instantiate and Destroy I'll call the inherited statics from Object directly instead of writing Object.Instantiate. A bare Object could be read as either UnityEngine.Object or System.Object, depending on what is imported. The inherited call avoids that question, and it is what Unity code normally looks like anyway. I'm leaving System.Serializable and System.NonSerialized fully qualified. I'm not adding a using for System, because that is where the name clashes would come from, with Random and Object as the usual ones. Adding a namespace alias or moving the classes into a namespace would also shorten the code, but it would touch more than needed and could upset how scenes look up script classes.

Nothing should change at runtime. The field names, their types and their order stay the same, so the serialized inspector values and prefab references that point at sword, gun, hook, treasure, healthOp, healthBar, monsLeft, monsRight and bullet should carry over untouched. The static left and right flags, the health-index arithmetic, the comparisons against 6, 1 and 5, and the -0.4f z offset on spawned objects are all outside the scope of this work. I must not edit any of them by accident while reflowing lines.

The risk I need to check is name resolution. If the project defines its own class whose name matches a UnityEngine type, such as Input, Sprite, Collision or Texture, then the short name becomes ambiguous or quietly binds to the wrong type. I still need to search the project for that. The shared classes these scripts use, GLvars, charScript, calypsoBullet and sirenBullet, are referenced by their short names already, so they shouldn't be affected. The `renderer` property used in instructionScript also doesn't depend on the prefix.

The same edit goes into each of the five files, each one a class deriving from MonoBehaviour with engine types in its fields or method signatures. instructionScript also has Input.GetKeyDown calls with KeyCode.Space, and a GUIText field. inventoryScript has GUISkin and Texture fields. I'll change them all at once so the codebase doesn't end up in two styles, and I'll keep the doc comments exactly as they are.

A test here needs to show sameness. The project has to compile cleanly with no new ambiguity errors. Every scene that uses these scripts should load with its inspector fields still filled in. A quick play-through should confirm that the ranged enemy still faces the player inside 6 units, fires its first shot 5 seconds after load, drops treasure and clears GLvars.seen on death, and applies the 10-point hit and GLvars.react knockback on contact.